The hero controller still looks up perks, buffs, attributes and combat events through the old scattered id sets: the perk enum from the Perk namespace, the attribute type, the buff id and the combat event constants. The rest of the game is moving to one consolidated static data id set, and several of those entries now have different names. While this file stays on the old ids, it can read different attribute instances than the perks write to, and it blocks retiring the old sets. Every lookup here should resolve to the same entries the rest of the game uses, with unchanged gameplay.

This controller asks the systems about game data in many places. In setup it reads the max HP attribute and caches the find-speed and down-speed attributes. When damage comes in, it reads a damage-taken percentage and scales damage by 100 / (100 + percent). It checks for the XinFengBiaoHuoChe revive buff, then removes it. It gates saiyan-point damage on the HuHanCao perk or the 冥顽骄兵 buff. It scales stomp damage by the 炼血出力 attribute and shortens the secondary skill cooldown when the HuoKuaiChe perk is present. It changes the air-burst radius from three combat events, and it adjusts the recovery delay with a combat event and a perk. Every one of these lookups uses the old id sets.

The other scripts that touch the same systems are being switched to the consolidated ids as well. RlHlbDiarrhea's Uni_Jhbd perk writes modifiers into MultiplierWeapon, MultiplierDefense, MultiplierFineSpeed and MultiplierDownSpeed, and RlForehead reads MultiplierDefense for its defence value. That is the real reason this file must follow. If the hero keeps resolving its damage-taken and speed attributes through a separate id space, it can end up reading instances nobody writes to, and those perk effects would quietly do nothing. So for each old id I have to find the matching consolidated entry, not just a similar name. DamageTakenPercent maps to MultiplierDefense, FindSpeedPercent to MultiplierFineSpeed, DownSpeedPercent to MultiplierDownSpeed, and 炼血出力 to MultiplierStomp. The revive buff becomes Bhc and the HuoKuaiChe perk becomes Uni_Hkc. The other perk, buff and combat event names carry over unchanged.

One easier route would be to keep the old enums as aliases that forward to the new ids. I'm not doing that, because it keeps two parallel id spaces alive, which is exactly what causes the mismatch. A direct switch also lets the compiler catch any id that has no counterpart. Once nothing here refers to the perk enum, the `using Perk;` line should probably go too. I still need to confirm that nothing else in this file depends on that namespace.

The behaviour around each lookup has to stay the same. The damage-taken formula, the stomp scaling, the 0.5 and 2.5 radius multipliers and the recovery-timer math must not change. The revive path must still zero the damage, set HP to 1, apply saiyan HP and consume the buff through the same id it checked. If the check and the removal used different ids, the revive could trigger forever. The subscription to max HP changes has to bind to the same instance that OnDestroy unsubscribes from. I should check OnDestroy and any other place in the file that touches these attributes.

Other callers of the old ids elsewhere in the project probably need the same migration before the old sets can be deleted. RlSkill_BowShoot is one of them and is being moved in the same pass. I'll search for any remaining references after this.

For tests, I want to check that a Uni_Jhbd modifier on MultiplierDefense changes damage through the 100 / (100 + percent) scaling, and that modifiers on MultiplierFineSpeed and MultiplierDownSpeed reach the cached speed attributes. The Bhc buff should prevent a lethal hit, leave 1 HP and be removed afterwards. A stomp with MultiplierStomp at 150 should deal 375. With Uni_Hkc, a stomp that deals damage should update the secondary skill's cooldown timer. The air-burst radius should be 1.25 times the default when shrink and expand are both active.